The label and stamp print tests look for the PDFs that cups-pdf writes in a PDF folder under the user's home directory. They only use the home directory that the runtime reports. When HOME differs from the home in /etc/passwd, the tests miss the printouts. They should find the PDFs in either location.

Printouts currently builds a candidate list from two folders: the UserProfile special folder with "PDF" appended, and /var/spool/cups-pdf/ANONYMOUS. It keeps the ones that exist and gathers every *.pdf in them. UserProfile probably follows the HOME environment variable. cups-pdf, running as a backend, probably resolves the user's home from the password database instead. When a test environment sets HOME to a scratch directory, those two disagree and the test looks in the wrong place.

So I read /etc/passwd, split each line on ':', and match field 0 against Environment.UserName to take field 5 as the home. I append the UserProfile home as well, map both to their PDF subfolder, and add the anonymous folder. I need Distinct so the same folder isn't scanned twice when the two homes agree, which would return every PDF twice. If there's no passwd entry, the Where just yields nothing and the old behaviour remains. A doc comment should state both sources.